Saving a work ticket can fail or lose data in two places. When no existing ticket record is found, the follow-up saves for promised time and job site run against a missing record. On another path, the user appointments on the incoming ticket are never saved. Both should save reliably.

In the first block, `ticket` is looked up and, if found, updated from `workTicket`. Right after that block, the code calls `PromisedTimeService.Update` and `JobSiteService.Update` using `ticket.ID`. If the lookup returned null, for example a ticket not yet stored under that ID, dereferencing `ticket.ID` throws. Falling back to `workTicket` when `ticket` is null keeps the IDs consistent, because the incoming ticket carries its own ID. I would rather do that than wrap every later call in a null check. Whether the record itself gets created on that path still needs a look.

In the second spot, the appointment save checks `ticket.UserAppointments`, which is the stored record. Those appointments are probably never loaded or populated, so the save is skipped and the ones sent in on `workTicket` are dropped. Reading `workTicket.UserAppointments` while keeping `ticket.ID` as the owner fixes that. Tests should pin down two things: a save with no existing ticket that still writes promised time and job site, and a save whose appointments are persisted.